Re-polling the detectors in an area silently drops any detector that is not an Obvaria detector, so areas that mix detector kinds are only partly refreshed. Every detector in the area should be polled, whatever its type, so area status reflects all of its devices.

Both area loops look up each id from AllAreaDetectors with GetDetectorByID and cast the result with "as ObvariaDetector" before adding it to areaDetList. Any detector of another kind comes back from the cast as null, so it enters the list as a null entry and gets treated like an unknown id. That is why mixed areas are only partly re-polled. The comment already says the list can hold nulls when an id no longer resolves, so null handling exists. The fix is to drop the cast at both call sites and store what GetDetectorByID returns.

That means areaDetList has to hold the base detector type, probably declared elsewhere in this method or in a related file. Whatever consumes the list must then rely only on members of the base type, and any Obvaria-specific calls need a type check. Unresolved ids must still stay null and be skipped. A test should build an area with one Obvaria detector, one detector of another kind and one missing id, then check that both real detectors are polled and the missing id is tolerated.